The capability flags have no way to say that a clip may be played out, either from the data drive or from another store. The feature plug-in needs to report playout per clip, and the combined all-capabilities value should cover these too.

Today the capability enum stops at Pairing (0x00004000), and the combined member at the end ORs every flag from the export and download entries through Pairing. Nothing in it expresses playout. The new StandardFeature.GetCapabilities needs to return playout permission for a clip, so the enum must gain values for it. I'm using two flags, not one. Playing from the data drive and playing from some other store are separate things a consumer may want to check on their own, even though the plug-in currently grants them together. They take the next free bits, 0x00008000 and 0x00010000, and each gets a short doc comment saying which store it covers.

The combined member has to OR in both, or a check against it would quietly miss playout. The other composite, documented as the download paths plus every Export flag, should probably stay as it is. I still need to look for code that persists or compares raw capability values, because widening the combined value changes what it equals. A test should pin down three things: the new bits don't overlap any existing bit, the combined value contains both of them, and the earlier values are unchanged.